The test suite launches the example game process in several places, and each test class carries its own copy of the same setup: the dotnet command, redirected streams, the save-folder and stat-server environment variables, and sometimes a small local HTTP server on a hunt-for-a-free-port loop. The copies have already drifted apart, with different start ports and different server behaviour. I want one shared way to start the game and one shared local test server that every test class uses. Then a change to how the game is launched is made once, not in four places.

In this system-test class, two private helpers duplicate what the shared Play helper does. Serve loops over ports from 18300 upward and starts an HttpListener on the first port that doesn't throw HttpListenerException. It hands back the URL and runs a background thread that answers every request with a given status and text. RunLinked builds a ProcessStartInfo for Example.dll with all three streams redirected. It gets a fresh save dir, sets EDEN_STAT_URL to the offline address, and sets EDEN_LINK_URL to the rating link server. It then feeds in lines and returns stdout plus stderr. That is Play.Run line for line except for the extra environment variable. Elsewhere, ProgressTests has its own RunOnline and a second Serve that starts at 18500 and always answers 200 with no body. TownTests and ResortTests each build the same ProcessStartInfo inline.

The root problem is that Play.Run hardcodes its environment, so every test that needs a different stat URL or a link URL copies the launch code. The fix is to lift launching into Play. Play.Start takes a save dir, a stat URL that defaults to an Offline constant, and an optional link URL. It sets EDEN_LINK_URL only when a link URL is given, so runs without one keep the game's default. Play.RunAt takes both URLs and wraps Start with the existing feed-and-collect logic, and Play.Run becomes RunAt with Offline and no link. The parameterised Serve moves into Play as a public method, because its status-and-text form covers both the old 200-only server and the link server.

I could add more overloads of Run, one per combination, but a single RunAt with explicit URLs keeps call sites readable without multiplying methods. TownTests and ResortTests don't feed lines up front: one reads interactively and the other drives taps. So they need the raw Process, which is why Start returns a Process rather than a string.

In this file, I delete both private helpers and point the call sites at Play. The Facebook and offers-wall tests swap to Play.Serve(out url, 200, "ok"). The rating test calls Play.RunAt with a new save dir, Play.Offline, and the link server's URL. It keeps the same input lines and the same assertions: exactly one OpenURL for the market address on the 200 case, and "Error:  - 404" with no OpenURL on the 404 case.

Edge cases: the shared Serve now starts searching at 18300 for ProgressTests too, rather than 18500. Port collisions between parallel classes are still handled by the skip-on-exception loop. ProgressTests' server will now write "ok" as a body where it used to send none, which probably doesn't matter because the stat check looks at status, though that needs a look. The ProcessStartInfo setup in Play must stay the same as the old copies so that behaviour doesn't shift.

The tests themselves are the check here. The rating test should still pin down that a 2xx link answer opens exactly that address once, and that a 404 logs the error and opens nothing. The level-five rating test in ProgressTests should still see StarsInstance.open() when the stat server answers. The Town and Resort tests should start up and play as before.